Several test files repeat the same sequence: show the main window, pick a source type, point it at a source folder, fill the tree, then press Process at step 3. Each copy can drift from how the real UI behaves. This setup should live in one place the tests share, so a change to the flow means a single edit.

This helper, Prepare, builds a Window and then does everything inline. It shows the form, sets comboBoxSelFile's SelectedIndex to the type, sets strSourceDirectory and textBoxSourceDir to the sources path, calls FillTree, sets wizardStep to 3, and invokes buttonConvert_Click. After that it fills in login, password and the Exchange server box. Other test files repeat the same setup, and one even has its own private Process helper. I'm moving the two phases onto the Window test wrapper as Load(type, folder) and Process(). Keeping them as two calls matters because some tests do work in between: one ticks a checkbox, another calls SetupMode and checks the session.

For Prepare this is a direct substitution, with Load(type, sources) followed by Process(). The order stays the same, and the credential fields are still set afterwards. The later buttonConvert_Click calls in other files remain explicit, because they are a different step. No new test is needed. The existing tests should behave exactly as they did.